The 3-M bridge code has collected small readability problems that make it harder to maintain. The message handler on the main form is misspelled "Recieve". Its locals, readStr and strRead, are easy to confuse. The callback message id is a bare 1025 that must be kept in sync with the coding-tool side by hand. There are also redundant usings, needless casts and null-coalescing, interpolated strings with nothing to interpolate, and LINQ Count() called on lists. I want these cleaned up across the bridge sources with no change in behaviour: the same window title, the same message handling, the same registry lookup and the same log output.

Today the form declares UMSG_CALLBACK as the literal 1025, and WndProc compares incoming messages against it. The comment says this value must match what the coding tool posts. That pairing is exactly what a single shared value should express, so I want the form to take the id from CodeFinder instead of repeating the number. The resulting value has to stay 1025, and it has to be a compile-time constant so it can still initialise a const. The form also has a field named CodeFinder of type CodeFinder, so I should confirm the qualified access resolves to the type's constant. RecieveMessage reads the packet into strRead, builds readStr from each newline-terminated piece with "\r\n" appended, and passes that to CheckError and WriteThreeMFile. I'll rename the method to ReceiveMessage and update its one caller in WndProc. The locals become reply and output, so the direction of the data is obvious. The loop logic itself stays as it is.

The title string built from a variable called is64Bit is misleading, since that variable holds text and not a bool. I'll rename it to bitness and use a single interpolated string. The title text must not change. The using for the file's own namespace is redundant, and the Properties using seems unused, though the build will confirm that. In the CodeFinder factory, the cast in the conditional can go only if the project's language version supports target-typed conditionals. That needs checking, or the build breaks. Elsewhere, `?? null` is a no-op. exePath becomes filePath because the registry values include DLL paths. The `$` prefixes with no holes go. Joining a one-element array equals the string itself. Count() on a List becomes Count. `$"{type}"` becomes type.ToString().

A test should pin down that the window title still reads the same for both bitnesses, and that the callback id still equals 1025. It should also check that ReceiveMessage still turns a "\n"-separated reply into "\r\n" lines and drops any trailing text with no newline. Finally, log deletion should still remove the first count-minus-keep files in sorted name order.